The test scene's case-end page can only show the headline and whether the case was solved. Everything else on the real statistics page is missing from the test fixture: the case title, the victim question, the accused suspect's name, the motive and evidence clue names, the submission day, the clue count and the other suspects' portraits. The page also reaches "next case" in one click, while the real page first shows current-case info and then turns to next-case info with a Continue button. The fixture needs to match the real flow so the case-end test can check all of this.

The scene builder's case-end part does two things today. It wires the statistics component's page fields as plain children of CaseEndPage, and it gives `_otherSuspectProfileImages` an empty Image array. It then puts a "NextCase" object straight on the page, with a UIButton and ResetOnCase. Customers get a blank AssetReferenceSprite for every sprite field, including `_profileSprite`, and they have no `_trueName`. Clues get only their Id. The statistics code therefore has nothing real to show for suspect names, clue names or portraits. Any assertion about those fields would read empty data or fail on null components.

To score the page properly, the statistics component needs the same kinds of targets it has in the real scene. `_suspectName`, `_motiveClueName` and `_evidenceClueName` should be I2 Localize components so the test can read `mTerm`. `_submissionDayText` and `_totalCluesFoundText` should be TextMeshProUGUI so the test can read the text. `_missingData` should be a LocalizedString ("NotFound") that the unsolved branch falls back to. The test expects "Cat", "NotFound", "NotFound" when the wrong customer is accused, so the fallback must resolve to that term. For the names to resolve, each customer needs a `_trueName` term equal to its nameId, and each clue needs a `_name` term equal to its item name. That is how "Bob", "Case0Knife" and "Case0Letter" come out when the case is solved.

For portraits, I'll register a real Sprite named nameId + "Profile" through AssetRegistry.NewReference, in place of the blank reference. That way, loading the other suspect's profile produces a sprite whose name the test can check ("CatProfile" or "BobProfile"). I'll give `_otherSuspectProfileImages` two slots, OtherSuspect0 and OtherSuspect1. The case has only one other suspect, so the second slot covers the edge case of surplus images. Those are probably hidden, and the test asserts OtherSuspect1 is inactive. I'm deliberately keeping the other sprite fields blank, because nothing asserts on them.

The navigation change has the most structure. The page gets a CurrentCaseInfo object and a NextCaseInfo object, and NextCaseInfo starts inactive. A Continue child under CurrentCaseInfo carries NextCaseInfoButton, wired with both objects. A UIButton on the same child has its `_onPressed` persistent listener pointed at `EnableNextCaseInfo`. I'm using a persistent listener, not a runtime AddListener, because that matches how the real button is serialized. It also means UIInput.Click goes through the same event path. NextCase moves under NextCaseInfo with its existing UIButton and ResetOnCase wiring unchanged, so the reset and scene transition logic still applies once the player is on that panel. I'll update the doc comment so it describes the two-stage flow.

Elsewhere, the case fixture sets `_endCaseTitle`, `_endCaseVictimQuestion` and `_amountOfClues`, so title, question and the clue total of 3 are available. The `_title` and `_suspectQuestion` children are presumably already in the existing loop over statistics fields. That loop is worth a glance, because those names have to reach `Child(CaseEndPage, field)` to carry a Localize component.

The test should pin down several things: the title and question terms, the suspect and clue terms for both solved and unsolved accusations, the day text "1/1" and clue text "2/3", the other suspect's portrait name, and the hidden second slot. It should check that clicking NextCase while NextCaseInfo is inactive fails, and that Continue succeeds and deactivates CurrentCaseInfo. After a frame, NextCase should click through to the next calendar, (1, 0).